The message box form lays out its buttons using a private constant called `c_Position`, which holds the 4-pixel gap between neighbouring buttons. The name reads as if it were a coordinate, not a spacing, so anyone reading the layout code has to work out what it means from the arithmetic. I'd like the constant to have a name that says it is the gap between buttons, so the layout logic reads plainly. The value and the resulting button positions must stay exactly as they are.

In the button-placement code, each visible button after the first is placed at the previous button's X location plus its width plus `c_Position`, at the same `oldPosY`. That happens for OK/Cancel, for Yes/No, and twice for Yes/No/Cancel (No after Yes, then Cancel after No). The constant is 4. A nearby comment already says the buttons sit 4 pixels apart and walks through 6, 85 and 164. The only thing that makes the code hard to read is the constant's name: "Position" suggests an absolute location, but it is a gap between buttons.

I'll rename it to `ButtonSpacing` and leave the value at 4. I'm not inlining the literal 4, because the same gap is used in several places and a named value keeps them in step. I'm also not computing the gap from the designer layout, since that would be a behaviour change disguised as a cleanup. The `c_` prefix goes away too; the name alone is enough.

The constant is private, so every reference should be in this class: the four placement calls. I'll still search the project for `c_Position` to confirm nothing else mentions it. The single-button branch probably doesn't use the constant, but I'll check it while I'm in there. There is nothing new to test. Any existing check that the OK/Cancel, Yes/No and Yes/No/Cancel layouts put the buttons at the same X coordinates should still pass, and it is worth having one if none exists, asserting for example that Cancel lands at OK's X plus OK's width plus 4.